Playing a sound clip through the networked or local helpers on `Net` always requires passing the one-shot flag. Almost every caller wants one-shot playback, so these calls should default to one-shot when the flag is left out. Callers would then only pass it when they want something else.

`Net.PlaySound(AudioSource, AudioClip, bool)` and `Net.PlaySoundLocal(AudioSource, AudioClip, bool)` each check that the clip is non-null. They then forward `clip.name` and the flag to the string-name overloads. Today every caller has to spell out `oneShoot`, even though one-shot is probably the common case. The simplest fix is to give the clip-based overloads a default of `true` for `oneShoot`. That adds no new overloads and leaves every existing call compiling and behaving as before.

I'm leaving the string-name overloads alone. Adding a default there could make some calls ambiguous against the clip-based ones, and that needs a look before touching them. Next I'll update the call sites in other files that pass `true` and drop the argument where it reads cleaner. A test should check two things. A call without the flag should reach the string overload with `oneShoot` set to true. A null clip should still do nothing.